The statistics analysis gives wrong results in two places. Each in-source slot moves the read window one sample too far, so later slots start late and are misaligned with their timestamps. The percentile returns 0 whenever its computed index runs past the end of the values, for example at low levels. Slots should read consecutive samples, and a percentile should return the top value in that case.

The slot loop keeps a running start index, ixStartSanze, for each slot that lies inside the source. It moves that index forward by nPeriodsRange + 1, but a slot only uses nPeriodsRange samples. Each in-source slot therefore skips one sample, and the error grows from slot to slot. Slots outside the source still consume nothing, so only the in-source step needs fixing: it should move forward by exactly nPeriodsRange. A test with a contiguous series across several slots should check that each slot starts right after the previous one ends.

In the percentile, the index into the ascending values is truncate((n+1)*(100-level)/100). When that index reaches n or more, the bounds check fails and the result is silently 0, which is not a plausible percentile. I want to clamp the index to numCampioni - 1 and keep the existing bounds check rather than rewrite the formula. Then an overshoot reads the top value, an empty array still gives 0 because the clamped index is -1, and in-range cases stay unchanged. The comment also has to stop describing the index as counted from the top. Tests should cover n = 99 at level 90 (index 10), a level low enough that the index overshoots, and an empty array.